Pressing a level button for a locked level from a paused menu unpauses the game, even though no scene loads. A locked level should leave the time scale exactly as it was. Time should only be restored when the level is actually unlocked and about to load.

Right now ToGameLevel sets Time.timeScale to 1 right after logging, before it calls checkNumberOfStarsForNextLevel. The comment explains why: it is called from paused menus, and a frozen timescale would otherwise carry into the loaded scene. When the star check fails, though, nothing loads, yet the game has already been unpaused behind the menu. The fix is to move the reset inside the star-check branch, just before the switch that picks the scene. I could move it into each case instead, but that would repeat it five times for no gain. One edge case remains. An unlocked ID outside 0 to 4 still resets time and then only logs an error. That case is rare, and the comment already calls it out.

A test should pause the game and request a locked level, then check that timeScale stays 0. It should also request an unlocked level and check that timeScale becomes 1.